Stamping invoices and retentions through several PAC providers misbehaves in ways that leave bad documents or stray files. FactureHoy in test mode never keeps the stamped XML, so test runs check the unstamped document. InvoiceOne in production silently accepts an empty response. Proxy ports above 32767 crash before any request is made. Temporary zip files stay on disk when the EDI-style provider fails partway. An empty result list from SolucionFactible throws an index error instead of a readable message. Test and production should behave alike, and every failure should surface clearly.

Right now FactureHoy's test branch calls EmitirTimbrarTest and only checks result.isError. It never writes result.XML anywhere, so cfd.CFDXML keeps the document we sent. The UUID check that follows then looks at an unstamped CFDI. The production branch goes through Path using WriteFile and ReadTextFile. The retention method for FactureHoy has the same gap. Test mode is supposed to prove the whole flow, so I'll store the response in both test branches exactly the way production does. That means WriteFile(Path, result.XML) and then reading it back into cfd.CFDXML. I'll reuse those existing helpers rather than assign result.XML directly, so the stored text goes through the same path and encoding handling as production.

InvoiceOne never raises anything when it gets an empty response. In production, a null result or an empty Xml leaves cfd.CFDXML unstamped. Nothing checks the UUID afterwards, so TimbreFiscalDigital is read from the unsigned text and the caller thinks stamping worked. I'll add an else branch in production that throws, using the same "Ocurrio un error al intentar certificar el CFD" wording as the other providers, with "No se recibio el CFDI timbrado" as the detail. I'm leaving test mode alone. Its lenient behaviour is already documented, and the docs will now say it applies only to test mode.

Every proxy setup runs Configuration.ProxyPort through Convert.ToInt16. Any port above 32767 throws OverflowException before a request is sent, even though WebProxy takes an int. I'll change each call to Convert.ToInt32, in both InvoiceOne branches and both ediService branches. I need to grep for any other ToInt16 on ProxyPort elsewhere in the file so the change is consistent.

In the zip-based provider, the cleanup that deletes cfdiXml and the zipped files runs only after GetTimbreFiscalDigital. Any exception from compression, the service call, or parsing leaves the temporary files behind. I'll wrap the compress/send/parse section in try and move the existing cleanup into finally. I'll keep the cleanup's own inner try/catch with Console.WriteLine so a failed delete can't hide the original exception. The EnProduccion block that comes after stays outside the try/finally, so it still runs only when the earlier steps succeed.

For SolucionFactible, both the test and production branches index resultados[0] after a null check only. An empty array throws IndexOutOfRange. I'll add a Length > 0 guard to both conditions. An empty array then probably falls to the existing else branch and produces the formatted error message instead of a raw exception. I should confirm that else branch handles this case sensibly.

Tests should cover several things. For FactureHoy in test mode, for both invoice and retention, cfd.CFDXML should equal the returned XML after the call. For InvoiceOne in production, a null result and an empty Xml should each throw the new message, while test mode still returns cfd. A ProxyPort of 8080 should work, and a value above 32767 should build the proxy without overflow. For the zip provider, a forced failure in the service call should leave no temporary files and still propagate the exception. For SolucionFactible, an empty resultados array should produce the formatted message in both environments. I'll also update the method summaries and inline comments that describe the old behaviour so they don't contradict the code.